The command-line commands are hard to read and review because the shared option and logging helpers they call have one-letter names. Adding an option, asking whether an option was given, reading its value, hiding it, setting a description, adding an alias and writing an error all look like `A`, `F`, `d`, `c`, `B` or `a()`. Loading user engine settings from a file has the same problem. I'd like these helpers to have descriptive names so each command reads as what it does. Every command's behaviour and messages should stay exactly the same.

The machine-name migration command registers two options in `InitializeCommand`: a config path and a rename switch. It attaches each one through `base.GetDefaultAccount().A(...)`. `CanExecute` then runs a chain of checks after `base.CanExecute()`, and each failure writes an error through `MessageLog.A` and returns false. In order, the checks are:
- `F()` must report that the path option is present.
- `d()` must not be null or whitespace.
- `Path.GetPathRoot` must not throw.
- `File.Exists` must be true. This failure passes the path as the message argument.

Execution loads settings with `ud.A(path, false)`. It then lists accounts whose `BackupPath` differs from `Environment.MachineName`, ignoring case, and rewrites them only when `F()` is true on the rename option.

Nothing here is broken. The trouble is that the names say nothing. `A` means "add an option" on `CommandOption` and "write an error" on `MessageLog`. `F` and `d` sit side by side in every presence-then-value check, and nothing tells you which is which. `ud.A` hides that it loads user engine settings from a file.

I'll rename at the definitions rather than add descriptive wrappers, because wrappers would leave two names for every operation:
- `AddOption` replaces `A` on `CommandOption`.
- `IsSpecified` replaces `F`.
- `GetValue` replaces `d`.
- `SetVisible` replaces `c`.
- `SetDescription` replaces `B`.
- An `Aliases` property replaces `a()`.
- `MessageLog.WriteError` replaces `MessageLog.A`.
- `EngineSettings.LoadUserEngineSettings(path)` replaces the settings load.

That means every call site has to change together. This includes `SavePlansTask`, `AppCommandHandler`, `SettingsPage` and the other commands, and `PlanManager.F()` becomes `GetAllPlans()`. I'm leaving the `StringTable` accessors and members like `tailPlan.A` untouched because they are outside this pass.

The settings load is the one place that is more than a rename. The old call passed an explicit `false` and the new entry point takes only the path. I still need to check that `LoadUserEngineSettings` uses the same value for that flag. If it doesn't, the load behaviour changes quietly.

`MessageLog` probably has other overloads or sibling methods also called `A`, for example for warnings or info. I must only move the error-writing one, so each call needs checking against its target.

Everything else in the method must keep its current form:
- the order of checks;
- the empty argument arrays;
- the `CommandBase.FlushOutput()` in the catch;
- the fact that the rename switch is only tested for presence and never read for a value.

The compiler will catch missed call sites, but not a rename applied to the wrong overload. Tests for `CanExecute` should cover each case:
- Path option missing returns false with the missing-option error.
- A whitespace value returns false.
- A path with invalid characters returns false.
- A nonexistent file returns false with the path as the argument.
- An existing file returns true.

For execution, tests should check that:
- settings are loaded from the given file;
- without the rename switch, no account's `BackupPath` changes;
- with it, only accounts that differ take the machine name;
- accounts that already match are left alone.